The order validators re-parse values they have already parsed. The quantity check runs Convert.ToInt32 on a string that Int32.TryParse has already read into certquantity, and the date check calls DateTime.Parse twice. Make each validator use the value it already has, with the same errors and limits, so the code is easier to read and trust.

In the quantity validator, Int32.TryParse already writes the number to certquantity. The checks then call Convert.ToInt32(value) again for the "<= 0" and "> 100" comparisons. A comment is needed to explain why that second conversion cannot throw. Comparing against certquantity gives the same result, because it only runs when isNumeric is true. That removes the second conversion and the comment that defends it. The MIN_ORDERS and MAX_ORDERS_EXCEEDED errors and their "1" and "100" parameters stay as they are. The date validator has the same pattern: it stores DateTime.Parse(value) in dateTime and then parses value again for the "<= DateTime.Today" check. Using dateTime keeps the behaviour, and the surrounding try still catches the first parse if it fails.

This is part of a broader cleanup of redundant work, such as needless ToString calls on app settings and dead temporaries elsewhere, so no logic should change. Tests should pin down the boundaries: 0 and 101 give errors, while 1 and 100 do not. A non-numeric quantity gives neither limit error, and today's date still gives INVALID_DATE.